The shared GalneVex.Custom library now uses different names for its request-type and message-code enum members, and the exercise book no longer compiles against it. The exercise book needs to build again with the same behaviour. A place request should still skip the rollback. Exchange confirmations, rejections, modifications and cancellations should still set the same Status text. The rollback cases should still restore earlier values while keeping the current BrokerOrderId.

Two places in the exercise book use the old enum names. In the broker-response path, any request type other than eRequestType.NewOrder calls GetBackEarlierOrderValues. That restores the earlier status and broker order id over "Rejected by Broker", while Reason keeps the message text. In the exchange-confirmation path, a Select Case on MsgCd maps NEW_REQ_CONFIRM, REJECTED_EXCH_NEW and REJECTED_EXCH_MOD, MOD_CONFIRM and CANCEL_CONFIRM to "Placed", "Rejected By Exchange", "Modified" and "Cancelled". A final pair of codes rolls back with bChgBOI set to False. The library no longer has these members, so the file breaks.

I only want to rename. I will not restructure the Select Case or move the rollback logic, so that Status strings, unlisted codes leaving Status as it was, and the exchange fields written afterwards all behave as before. The request-type check moves to Place, matching clsOrderBook and mdlCommon. For message codes I map each old member to the new one I judge carries the same meaning. The pair that triggers the rollback, OrderConfAlertExercised and AlertPartExercised, needs checking against the library's definitions before I rely on it. If those codes mean something else, rows would roll back on the wrong messages.

Other files change alongside this one: segment checks and a namespace path. I won't touch those here. A test should run each new message code through the confirmation handler and check the resulting Status. It should confirm the rollback cases keep BrokerOrderId, and that a Place request marked rejected by the broker is not rolled back.